When a project's controller is changed, its analog input settings are not brought into line with the new model. An input the new controller lacks keeps its old filter, type and range. An input it newly gains does not get the settings a fresh project would give it. The result is stale or inconsistent values in the function area settings and in the download. Each analog input (0 to 3) should end up either cleared or at the new-project defaults for the selected controller.

Today the class exposes per-input pieces: SetTypeForAIn and GetTypeForAIn, the type-nibble helper, and separate FilterForAI0..3, MinForAI0..3 and MaxForAI0..3 properties. There is no single operation that resets one analog input as a whole. Code that changes the controller would have to poke each field for each index, which is easy to get wrong or skip. I want one private helper, taking an input number plus filter, type, min and max, that sets the type through SetTypeForAIn and then switches on the index to assign the filter and the min/max byte arrays. Two public entry points sit on top of it. One clears an input to all zeros. The other applies the new-project defaults: filter 10, type 2, and a range taken from PLCTypeDependentFunctionality.Instance.GetConfigurableResolutionForAIBinaryData for that input.

Min and max are stored as byte arrays. I convert them with BitConverter.GetBytes on a ushort cast, so they come out two bytes in machine byte order. I should check that this matches how the existing MinForAIn values are written elsewhere. SetTypeForAIn replaces the whole type byte, upper bits included, which is what a full reset wants. An index outside 0 to 3 still reaches SetTypeForAIn, but the switch matches no case, so filter and range are left unchanged. The controller-change code, which lives elsewhere, has to call these helpers per input based on how many inputs the new model has. A test should check both paths for every index, including the exact range bytes for a known model.